ConfigVault can read and write settings files but cannot delete them. A caller without direct file access has no way to remove a stored config. Deletion is needed, with the same fallback to the service that writes already get. A successful local delete should leave an audit record naming who asked for it.

Today ConfigVault writes through WriteDirect, which returns false when the process lacks rights, and then hands the work to the service through ConfigVaultIpc. Deletion has no such entry point. I am adding a public Delete(name, requestedBy) that follows the same pattern. It tries DeleteDirect first, and when that succeeds it records a Security entry through Audit.AuditLog with the requester and the file name. When the local delete fails, it calls ConfigVaultIpc.RequestDelete. If that also fails, it logs the error with the name and returns false. On the IPC path I add no local audit, probably because the service side records it; that still needs a check. DeleteDirect and RequestDelete have to exist or be added in the same way as their write counterparts.

In the IPC client I also create the StreamReader before the StreamWriter. Both still wrap the same pipe and the same using scope. Tests should cover a direct delete that writes one audit entry, a fallback that returns the service's result, and the case where both fail and false comes back.